Our UI tests drive the game by sending method names straight to component objects, for example "send CheatView OnDeskFullClear" or "send uiManager OnRightPage". That skips the real buttons, so a broken button wiring, a renamed button or an inactive arrow would still pass. It also lets tests pass arguments no player can give, like an arbitrary coin amount. The tests should press the same on-screen buttons a player presses: the cheat panel's buttons, the page arrows, the skip and language buttons and the steering controls. Expectations should follow what those buttons really do.

Right now the stage-select tests go through a helper, Cheat, that clicks CheatBtn and then sends each "Method [arg]" string to CheatView. At the end it sends OnClose. Page navigation is also done with "send uiManager OnRightPage" and "OnLeftPage". None of this touches the Button components. So the tests check handler logic but not whether the buttons exist, are active, or are wired to those handlers. That check is the actual point of UI tests.

For this file the fix is simple. Cheat should take button names and click each one, then click Close instead of sending OnClose. The page moves should click RightArrow and LeftArrow. The helper's callers change from "OnDeskStar1Clear" to "DeskStar1Clear" and from "OnDeskFullClear" to "DeskFullClear", which probably matches the cheat panel's button object names; that is worth a check in the scene. I am keeping the "send Page1 OnHideComplete" and "send Page2 OnHideComplete" steps. They stand in for an animation callback, not a player input, so there is no button to click for them.

The harder part is in other test files. Buttons carry no argument, so "OnAddCoin 1000" cannot be reproduced. Coin expectations have to be recomputed from whatever fixed amounts AddCoin and RemoveCoin really apply. The shop tests use repeated clicks, and the cheat-panel test now expects 9000 after one add and one remove. One shop test only needs coins as setup, so it can call the data object's AddCoin directly rather than go through the panel. Elsewhere the same swap applies: skipBtn for OnSkipClick, langView for OnChangeLanguage, and down/up on controller1 for the steering handlers.

The risk is name collisions. "click Close" or "click RightArrow" resolves by object name, so if another active object shares that name the wrong one could be hit. Each test should keep asserting the visible result (Page2 and Dot2 active, CheatView gone, star counts, "CurrentStarText: 060"). A click that lands on the wrong object or does nothing then fails loudly. The existing assertions that Output contains no "[error]" stay as a guard.